Property setters in the line studies raise change notifications with hard-coded name strings such as "OpacityChild", "FillChild" and "BarReference". A rename or typo silently breaks bindings and menu titles. Notifications should stay tied to the real property names so that such mistakes cannot go unnoticed.

Right now the setters for OpacityChild, FillChild and BarReference store the value and call OnPropertyChanged with a literal string. BarReference first updates _enginePosition and calls Update. Nothing ties those strings to the properties. The same pattern turns up in other studies: HasCentralLine, CrossDatePosition, VerticalPricePosition, another BarReference, and the "FibonacciStrokeType" binding path. So I'll switch every call to the matching property identifiers (OpacityChildProperty, FillChildProperty, BarReferenceProperty and so on). Then a misspelling or rename shows up when the code is compiled, not at runtime.

The identifiers have to exist as members that OnPropertyChanged and AddBinding accept. Whether their overloads take them still needs a look. What each setter does, and in what order, stays as it is. The engine update still runs before the notice, and HasCentralLine still fires even when the value is the same. A test should check that each setter raises PropertyChanged with the same name the old string carried.